The callable wrapper used to subscribe finish systems to `CharacterModel.modelCreated` has an unclear two-letter name, `hq`, so nothing at the call sites says what it wraps. It should get a name that says it wraps a `CharacterModel` callback, and that name should be used in every finish system, without changing how they subscribe and unsubscribe.

Right now `FinishBossTrainingSystem` adds `new CompilerGenerated.hq(characterLoaded)` to `CharacterModel.modelCreated` before the async character creation. It does this so the load event can't be missed. `characterLoaded` then removes a freshly built `hq` wrapping the same method. `FinishDailySystem` follows the same pattern. The name `hq` is unclear and hides that the wrapper turns a `CharacterModel` handler into an `ICallable`. I'll rename the type to `CharacterModelCallable`. That keeps the existing wrapper and only makes it readable, and adding a parallel type would leave two names for one thing.

The rename has to reach the type's declaration and every caller, including the other finish systems. Any `hq` left over would stop compiling. Removal builds a new wrapper instance, so it probably depends on the wrapper's equality comparing the wrapped delegate. I'll check that behaviour survives the rename. A test should confirm that after `characterLoaded` runs once, the handler is no longer subscribed and is not called again.